Looking up views (document templates) by criteria in the eBOOK data layer fails. Every search filters on status, and the generated query is not valid SQL: the status value and the last-action value come out unquoted with a stray "%'" after them. The final condition on the document key also names a table qualifier that the query may not have. Searches should return the templates whose status and last action match exactly, for example finding a view by its description. A description that no view has should find nothing rather than raise an error.

Two search routines in this file build a WHERE clause piece by piece. Both always add a status condition. Both add an Ult_Acc condition only when View.Ult_Acc differs from the default instance v. Each of these conditions is written as "Estatus =  " & value & "%'", which gives an unquoted value followed by a dangling percent sign and quote. That looks like a LIKE clause that was converted halfway. Because the status condition is unconditional, every call produces broken SQL, so the search can never succeed.

The intent is clearly an exact match, since the operator is "=". I am changing both conditions in both routines to put the value between single quotes and to drop the percent sign. I am not switching to LIKE. A wildcard match would widen the filter on short codes such as a one-character status, and the neighbouring text filters, which presumably use LIKE on purpose, stay as they are. The empty versus non-empty branch that decides whether to prefix "And" stays the same.

In the first routine, the closing clause adds ISNULL(BLT002.Cve_doc, 0) > 0. The SELECT that follows probably reads from a view, perhaps VW_PROCNASA, rather than from BLT002 itself. If so, the qualifier would not resolve and would fail even once the status filter is fixed. I am removing the qualifier so the condition applies to whatever source the query reads. I still need to check that Cve_doc is not ambiguous there. I also need to check whether the second routine's closing clause has the same problem.

A test should insert two templates with status "A", find one by its exact description, and assert that a single row comes back with the right id and description. It should also assert that an unmatched description returns Nothing, not an empty list or an exception. That test exercises the always-present status filter together with the document-key condition. A second case that sets Ult_Acc would cover the optional branch.